Every JSON-array wrapper in SysaTra (game logs, trade data, wants, prizes, shop items and others) carries its own hand-written Enumerator with the same index-walking MoveNext loop. Collapse them onto one shared implementation so fixes and behaviour stay consistent, while element order and conversion stay unchanged.

Right now the game-log closure's Enumerator derives from Boo.Lang.GenericGeneratorEnumerator<APIRespGameLog>. It keeps the closure and an index, and MoveNext yields new APIRespGameLog(closure.listObj[index++]) while index is below listObj.Count. After that it calls YieldDefault(1) and returns false. The same body, with only the element type and the conversion changed, appears in the payment, log-list, trade-enter, trade-log, trade-data, prize and shop-item wrappers. One copy reads closure.source rather than listObj, and two have lost their comment. That drift is the reason to pull the loop into one generic base.

I will make each Enumerator a subclass of SysaTra.JsonListEnumerator<T>. Its constructor passes the list and a conversion lambda, which for this class is o => new APIRespGameLog(o). That keeps one loop and puts the per-type difference in a single delegate, which is simpler than a base class that each wrapper has to override. I also drop [System.Serializable] from the subclasses, and whether the base class needs it still needs a look. A test should check that the output keeps the source order, that an empty array ends at once, and that the int cast for payment items still works.